In the measurement-mode group window, "Start - all groups" can be clicked, and the autostart countdown can fire, while a group is still running or stopping. That starts such a group again. Both should start groups only when the measurement is fully stopped.

Today the refresh handler updates tsbStop, tsbSettings and tsbStopAll from the measurement state, but it never touches tsbStartAll. So the button stays clickable while the autonom group, or any other group, is running. The autostart branch also calls _measurement.Start(_isFromSps) as soon as _autostartCountdown reaches 0, with no check at all. If the user started a group by hand during the countdown, autostart would start it again. Mirroring tsbStopAll, which is enabled on !_measurement.IsStop, I enable tsbStartAll on _measurement.IsStop. I guard the autostart call with the same condition, so both paths follow one rule. Putting a guard inside Start itself could also work, but other callers may rely on the current behaviour, and that still needs a look.

A test should build the form and add the unused devices to the autonom group. It should check that Start - all is enabled after a refresh tick when nothing runs, and disabled once the group is started with tsbStart and the form refreshes again. It should also check that the button is enabled again after Stop - all.